When the map is open and the view jumps to a tile given in units, the tiles around the new spot are not fetched, so the area stays blank until something else asks for them. Jumping while the map shows should load the surrounding tiles at once.

Today GotoPositionByUnit converts the unit tile to land, then to pixel coordinates, and calls GotoPixelPosition. It never asks the server for tiles, so only DisplayWorld's call to RequestLands fetches anything. Any jump made while the map is already open moves the camera onto unfetched ground. I want GotoPositionByUnit itself to call RequestLands, but only when Displayed is true. While the map is hidden, a request would be wasted, and the next DisplayWorld fetches tiles anyway.

That creates a double request on the first display. DisplayWorld sets Displayed to true and then calls GotoMyPosition, which probably reaches GotoPositionByUnit and now fetches on its own. So DisplayWorld should call RequestLands only on later displays. I still need to check that GotoMyPosition really goes through GotoPositionByUnit, or the first display would fetch nothing. A test should pin down exactly one request on the first display, one per jump while shown, and none while hidden.